The CPU correlation service runs XcorrCpu.exe for each request and parses its standard output. Repeated runs can hang or leak process resources, which makes long-running batches unreliable. Each launch should finish cleanly and release its process without stalling on unread output.

Right now the code starts XcorrCpu.exe with both standard output and standard error redirected. It reads all of StandardOutput, then calls WaitForExit, stops the stopwatch, and parses the "flag:dt,df,snr" text. Standard error is redirected but never read. If the tool writes enough to stderr, the pipe buffer fills and the child blocks. That means the ReadToEnd on standard output may never return. The Process object is also never disposed, so a busy server keeps handles open.

The simplest fix is to stop redirecting standard error, since nothing here uses it. Reading it asynchronously would add complexity for no benefit. I also dispose cafp once the output is read and the process has exited; Dispose comes after watch.Stop(), so it does not affect the timing. The controller launches the same tool and needs the same stderr change. There, stdout also has to be read before WaitForExit, not after. A useful test is a child process that writes a lot to stderr: the call must still complete and parse correctly.